Several phase classes in neqsim.thermo.phase have overrides that take a bool and forward it to the base class. Each one first converts the bool into an int and then compares that int with zero before passing it on. Examples are setConstantPhaseVolume, useVolumeCorrection, initRefPhases and getPureComponentFugacity. The round trip does nothing, but it clutters every one of these small wrappers and makes readers suspect there is hidden logic. I want these overrides to pass the argument straight through. Behaviour must stay exactly the same, so the wrappers become easy to read and keep consistent across the phase classes.

Each bool-taking override in this class does the same thing today. It builds a local int as b ? 1 : 0 and then calls the base method with that int compared against zero. The overrides are setConstantPhaseVolume, getPureComponentFugacity(int, bool), useVolumeCorrection, setMixingRuleDefined, both initRefPhases overloads, getLogPureComponentFugacity(int, bool) and calcMolarVolume. The expression yields true exactly when b is true, so the base method always receives b unchanged. One override even carries a comment admitting as much. Nothing is broken; the code is simply noisier than it needs to be.

My fix is to hand b directly to the base call in each of these methods. The method signatures, the LineNumberTable attributes and the overall shape of the wrappers stay as they are. I could instead keep the conversion and add an explanatory comment to every method, but that keeps the noise and only documents it. Deleting the overrides entirely would also be an option, since they only forward to the parent. I won't do that, because they are public overrides and other code may depend on them being declared here. The smallest change is to remove the pointless round trip.

The same pattern shows up in the sibling phase classes. One of them casts the int to byte before comparing it with zero, which gives the same result. I'll clean those up at the same time so every class reads alike. Other methods with bool parameters may use this idiom too and still need a look. The two initRefPhases overloads, one with a string argument and one without, get the same treatment.

There are no real edge cases, because a C# bool only has two values, and both already map to themselves. A test should confirm that calling each affected override with true and with false leaves the phase in the same state as calling the base implementation. For example, setConstantPhaseVolume and useVolumeCorrection should produce the same state, and getPureComponentFugacity and getLogPureComponentFugacity should return identical values for both flag values.